The report fails when the data it is given has no confirmation rows, and again when the confirmation or compliance tables come back empty: it stops with an exception instead of printing. The footer that masks the company PAN also has problems. It fails on values shorter than four characters. When the text carries the "GIR / P.A. No. " label, the label itself gets starred out and the real PAN is not masked properly. The report should print cleanly with empty or missing data. The footer should keep its label readable and mask only the PAN.

Right now the report reads `moRpt.Tables["CONFIRMATION"].Rows[0]["PANGIR"]` with no check, and the comment says so. If that table is missing or has no rows, this throws before anything prints. I want to read the PAN only when the table exists and `Rows.Count > 0`. Otherwise `lcCompanayPANNo` stays unassigned. In the other file it has no initializer, so probably null. Where that value ends up still needs a look.

In the branch that builds `loRpt`, the compliance and confirmation tables (`Tables[3]` and `Tables[4]`) are copied with `Select().CopyToDataTable()`. `CopyToDataTable` throws on an empty row sequence, so an empty table breaks the report here too. These tables are copied whole and unfiltered anyway, so `DataTable.Copy()` does the same job. It keeps the schema and returns an unowned table even when there are no rows, which means it can still be added to `loRpt`. I'll update the comment to match.

`ctxtFooterLine14_BeforePrint` keeps two characters from each end and stars the rest, using `pan.Length - 4` as the star count. Any trimmed value shorter than four makes that negative, and the expression throws (at `Substring(0, 2)` for a single character, otherwise at `new string`). The footer text can also begin with the "GIR / P.A. No. " label. When it does, the whole string gets masked and the label is mangled. My plan is to detect that exact prefix with `StartsWith`, strip it, mask only the remainder when it is at least four characters after trimming, and put the prefix back in front. If the text is only the label, or the remainder is shorter than four, the text is left as it was.

In the other file, I'm initialising `lcHeader1`–`lcHeader3` and `lcLastLine1` to `string.Empty` so they are probably never null where they are used. The remaining last-line fields stay as they are. Tests should cover these cases: a missing CONFIRMATION table, an empty CONFIRMATION table, empty `Tables[3]`/`Tables[4]` still producing tables in `loRpt` with their columns, a prefixed 10-character PAN printing as the label plus 2 characters, 6 stars and 2 characters, an unprefixed PAN, a null footer, and values shorter than four characters, with and without the label.